The example host's script runner can answer dialogs only for "press" steps. An "update" step that sets a field sometimes makes the graph raise a confirmation dialog, for example when a change asks whether to recalculate or proceed. Today that dialog comes out as an error, the step fails, and the script has no way to answer it. Scripts should be able to give answers on an update step, the same way they already do on a press step, so that field changes which raise a dialog can be scripted end to end.

The step dispatcher sends "update" straight to host.Update with the values and row keys. Nothing wraps that call. If a field handler raises PXDialogRequiredException, the script runner has no handling for it. The dialog-answering loop lives inside the host's Press method, and it is bound to pressing an action. It prints the dialog, dequeues the next answer and retries. It also reports a redirect or an error in the step's output.

I'm generalising that loop in the host into Run. Run takes a step name, a delegate and the answers, and Press becomes a thin call into it. In the runner, an update step that carries "answers" goes through host.Run("update", ...), with host.Update as the delegate. An update without answers keeps calling host.Update directly, as it does now. That keeps plain updates unchanged and does not route every update through the retry loop, which prints "[update] done" and swallows errors instead of throwing. Putting answers into Update itself would duplicate the loop. Reading the answers array happens in two places now, so it moves into a small Answers helper that both press and update use. The header comment should list "answers" on update. I still need to check that retrying the whole update after an answer behaves correctly. The values are set again, and the dialog's answer has to be picked up on that second pass.

A test should pin down a scripted update that raises a dialog. The output should show the dialog line, the "answer" line and "[update] done". An update without answers should behave exactly as before. When the answers run out, the loop stops after printing the dialog.